The checks on the configured warehouse-system and device-file settings compare them against bare numbers like 0, 5 and 6. Nobody can tell which system or format each number means. The checks should name the system or format they mean, with no change in behaviour, so future edits are less error-prone.

In this file, one method treats Click & Collect preparation as configured when ParametrSystemMagazynowyDocCCToDevice is not 0. Another allows sending by supplier only when ParametrSystemMagazynowyNo and ParametrSystemMagazynowyNoFileFromDevice are both 0. The export code elsewhere uses 5 and 6 in the same way. A comment there ties 5 to CEGID Y2 and 6 to Winshop. The meaning lives only in comments, or nowhere. I want each literal replaced by the matching member of SystemImportDocumentsCCEnum, SystemImportProductsEnum or SystemExportDocumentsEnum, cast to int. I would rather not change the Config properties to enum types, because that would touch every reader and the stored settings.

The risk is mapping to the wrong member. Zero for ParametrSystemMagazynowyNo has to be PcM7SQL, and zero for the file-from-device setting has to be EDI_ORDER. I should confirm those underlying values, plus None, EWID_Cegid, Winshop_MSSQL12 and CSV, against the enum definitions. The other files comparing these settings get the same treatment. A test should fix the enum values, so that the supplier check and the Click & Collect check give the same results as before for 0 and non-zero inputs.